Railway substation drawings have collection forms for the overall plan and for the elevation view. Neither can export its own data to BDB yet. Their output buttons are still wired to the bridge export, so they produce bridge-shaped data instead of railway data. The BDB export needs to handle the railway horizontal and vertical types. It should carry each form's project name, main station info and station control point info into the exported data. Separately, closing the BDB progress window currently aborts the worker thread, and that behaviour should be dropped.

The export path dispatches on BdbProfessionType through an if/else chain. Each branch calls an InitDataInfo_* routine that builds a CProjectInfo with the BDB type and project name, serializes it into m_mergeStr1 with JsonClass.ModelToString, resets m_totalData, and copies the collecting form's static lists into m_totalData. The bridge branch, InitDataInfo_Briage, is the closest model. e_Railway_H and e_Railway_V have no branch, which is probably why the railway forms' Button_output handlers still pass e_Bridge_H.

I'm following the existing pattern rather than generalizing it. I'll add one init routine per railway type: one reads from FormCollectRailSubAll and the other from FormCollectRailSubV. Each takes that form's sProjectName, listMainStationInfo and listStationControlPointInfo. I'll add two branches to the dispatch chain after the bridge case. A shared helper taking the form's data would cut some duplication. Every other profession is written out separately, though, and mixing styles in this chain would make it harder to read. Both forms use CCoutInfo for both lists, so the copies are plain `new List<CCoutInfo>(... .ToList())` like the bridge ones.

Other files have to change too. The totals data class needs four new CCoutInfo list properties, initialized to empty lists so serialization never sees null: main and control-point lists for RailSubAll and for RailSubV. The two railway forms' output buttons need to pass e_Railway_H and e_Railway_V. Whether m_totalData.Init() clears or reinitializes the new lists still needs a check. The assignments replace them only in the matching railway branch, so other exports keep whatever Init() leaves there.

I'm also removing the bDBProgressBar.Closed handlers that call threadBDB.Abort(). There are three in this file and one in the command file. Thread.Abort is unreliable: it can leave shared state half-updated, and on newer runtimes it throws PlatformNotSupportedException. Without the handler, closing the window no longer forces the progress thread down, and the thread keeps looping until its own progress-value condition ends it. That loop may now outlive a closed window. Whether it touches the window after close still needs a look.

Tests should check three things. Exporting e_Railway_H and e_Railway_V puts the right BdbType and ProjectName in m_mergeStr1. Each form's main and control-point lists land in the matching new m_totalData properties. The railway lists stay empty after an export of another type, such as bridge. Closing the progress window mid-export should not throw.